The More Apps button disappears after one tap, both on the home screen and on the in-game fail screen. Players should be able to open More Apps again later. The button should stay visible and keep working after each use, with each tap still shown and logged.

Today, tapping "MoreApps" shows the Chartboost More Apps page at the Home Screen and logs the analytics event. After that the button is gone: the menu test asserts Find("MoreApps") is null. The in-game test Job22_InGameMoreApps_HiddenOnceUsedUp expects the same after tapping it on the menu, playing, and failing. The cause is probably that the ad code marks More Apps as used up once shown, the way a single-use video reward works. More Apps is not a reward, though, so there is nothing to spend.

The hiding logic still needs a look in the advertisement or menu code. I'll keep the video coin reward and the interstitial behaviour as they are. In the menu test, Job08 becomes "MoreAppsStaysReady", and after one tap it asserts the button is still found. The two in-game tests merge into one. It taps More Apps on the menu, plays, fails, and checks that Reset appears. It then taps More Apps again and expects two "shows More Apps" log entries, with the button still present.